The DamageListener event that fires when durability runs out is spelled DurablityEmptyEvent, so every player state that subscribes to it repeats the typo. Callers should use the correct name, DurabilityEmptyEvent. A misspelled public name is easy to mistype and harder to search for.

The LandingState constructor subscribes OnDeath to DamageListener.DurablityEmptyEvent, and its Dispose unsubscribes it. Both call sites carry the misspelling. The same pattern appears in FreeRunState, IdleState, PushOffState, StunState, SwingState, OvershootState and the quicksand state. The event is probably being renamed on DamageListener itself, which means every subscriber must change in the same pass or the project will not compile. I could keep an alias under the old name, but that leaves two spellings alive, so I'd rather rename cleanly.

In this file I only touch the name. The += in the constructor and the -= in Dispose must still match so the handler stays balanced. While I'm in the other states I can also fix AimImmidiate to AimImmediate and rename the UpdateState parameter from input to player. A compile check is the real test. After that, a check that damage which empties durability during landing still reaches OnDeath.